The Help menu setup in the ribbon has three buttons: the website link, Technical Support and Join a Meeting. Each is configured through a throwaway local alias that is set to null right after use, which makes the code noisy and hard to follow. Worse, the Join a Meeting icon is looked up by position in ImageListRibbon, so reordering that image list silently changes the icon. The button should always show the teamviewer image whatever the list order, and the setup code should be plain and readable.

Right now each Help menu button is created with Factory.CreateRibbonButton() and stored in its field, such as oRibbonButtonWebSiteMenu. It is then copied into a local like oMenuGroupButton0, configured through that local, and the local is set to null before the field is added to HelpMenu.Items. The aliases add nothing. They point at the same object, and nulling a local has no real effect on lifetime, because the field still holds the reference. Setting Tag, Label and OfficeImageId straight on the field does the same thing and reads far better, and the oddly numbered aliases (0, 2, 4) are a distraction anyway.

The more fragile part is oMenuGroupButton4.Image = ImageListRibbon.Images[2]. A comment there admits that index 2 is the key "teamviewer.gif", so any reordering of the image list changes this icon. ImageList.Images has a string indexer, so asking for "teamviewer.gif" directly ties the icon to the image's identity instead of its position. There is one edge case. If that key is ever missing or renamed, the string indexer returns null and the button loses its icon without an error, where the positional lookup would quietly show a wrong image or throw. I'd rather see a missing icon than a wrong one. Still, the key name in ImageListRibbon needs a quick look to confirm it is exactly "teamviewer.gif", case included. Once the lookup is keyed, the old comment can go.

Nothing else should need to change. The fields are still assigned the same way, so whatever Click handling hangs off those properties keeps working. A test, or at least a manual check, should confirm that the Join a Meeting button shows the teamviewer image even after the image list is reordered, and that all three buttons keep their labels and Office image IDs.